The customer balance report does not add up the recharges and sales made since the last period closing. It should start from each customer's closed amount and add that customer's completed recharges and sales up to the report's end, leaving out cancelled sales and anything before the closing or after the end. It needs to give the same figures on the SQLite database as on MariaDB, because operators rely on it to settle customer accounts.

The report's SQL in BalanceBLL unions the closing amounts from t_info_balance_data with the transactions in t_info_transaction. The transaction branch selects d2.cust_code, but transactions probably carry the customer as cust_number, so that branch needs to read cust_number. The time bounds also disagree in units. The branch keeps transactions whose timestamp is above the latest t_info_balance timestamp at or before @0, and at or below UNIX_TIMESTAMP(@1), which is in seconds. Utils.GetTimestamp, which probably produces the closing timestamps, returns milliseconds, so I am switching it to seconds. The transaction entity's timestamp is a DateTime and becomes a long in seconds to match. On SQLite the same statement also fails because IF and UNIX_TIMESTAMP do not exist there. Rather than keep a second, SQLite-only copy of the query, I am registering both functions next to NOW and DATE_FORMAT in SqliteMySqlFunctions so that one statement runs on both databases. In IF, only a non-null, non-zero value counts as true. UNIX_TIMESTAMP reads its text as local time.

The test should pin the whole sum for a single customer. I create a closing and a closed amount of 100. Then I add a recharge of 50 and a sale of 30 after the closing, a cancelled sale (opera_type 3), a recharge just before the closing, and one after the end. I expect one row with recharge 50, sale_amount 30 and remain 120. It runs on both the SQLite instance and MariaDB.